Copying a nailing region through its copy constructor always clears the user-edited flag, even when the source region was edited by hand. The copy should keep the source's user-edited state, so duplicated or cloned regions are not silently treated as untouched.

The copy constructor takes _regionID and _isMirrored from the source. It copies the properties through NailingRegionProperties.Copy and copies the polygon components through their copy constructor. It never assigns _isUserEdited, so the field keeps its default of false, and the summary comment even says so. That means any code that clones a region loses the record that the user touched it. Logic that decides whether it may regenerate or overwrite a region would then probably treat a hand-edited copy as fair game.

The fix is one assignment from source._isUserEdited next to the other scalar fields, plus rewording the summary so it says the value is kept. I leave the non-interning of Copy alone, because that is a separate concern. Callers that depended on a copy coming back un-edited still need a look, for example a "reset" path built on copying. A test should copy a source with the flag true and one with it false, and assert that each copy matches its source.